On Mono under Linux, the cached list of custom performance counter categories comes out empty. Mono reports every category's type as Unknown, and the filter drops all of them. Users on that platform should get the categories listed just as on Windows.

The caching loop walks PerformanceCounterCategory.GetCategories() and adds a CustomCategory only when CategoryType is not PerformanceCounterCategoryType.Unknown. On Windows that drops categories of indeterminate type. Mono returns Unknown for every category, so on Linux nothing passes the check and the cached list stays empty. Any feature built on it then has nothing to offer. I keep the filter as it is for Windows and skip it when Environment.OSVersion.Platform is PlatformID.Unix. There the type gives no information, so it should not decide anything.

I choose a platform check over dropping the filter altogether so that Windows behaviour stays the same. Detecting "all categories are Unknown" would need a second pass over the categories and is more fragile. One cost is that a macOS host may also report Unix and would lose the filter. That is probably acceptable.

I also need to check whether the code that uses CustomCategory on Mono handles categories whose type is Unknown. A test should pin down that on Unix the cached list is not empty, and that on Windows Unknown categories are still left out.